The C# to Java conversion code relies on helpers, constants and option flags whose names are meaningless labels. This affects the enum converter, the line-by-line conversion loop, the file-header insertion and the verbatim-string rewriting, and the same helpers are used in the file splitter and the variable type conversion code. Reading a call tells you nothing about what is tested or produced, so every review and bug hunt starts with looking up definitions. I want these names replaced with ones that say what they mean, across every file that uses them, while the converted Java output stays exactly the same.

The enum converter reads the type name from the declaration line through `_g938.ElvaLin_g981`. It records whether the enum carries a flags attribute by reading `attributes._g2547`, and when that is set it swaps the `enum` keyword for `class`, taking both from constants on `_g438`. Each member is preceded by `@Deprecated` when `_g2540` is true. Member values go through a `_g2785` converter when there is an underlying type. Trailing comments are re-attached with `_g331._g333`. The main loop splits comments off with `_g331._g340` and strips `virtual` and `override` using `_g438._g492` and `_g438._g472`. Later code tests output endings with `_g730._g739`, inserts the header `_g777` after a package line found through `_g730._g737`, and rewrites verbatim strings with `_g730._g735`. The logic is fine. The cost is that none of it can be read without opening each definition.

Usage settles what most of these are. `_g438` holds plain keyword strings such as "enum", "class", "public", "return" and "void", so it becomes `KeywordTexts`, and its members take the keyword's own name: `Enum`, `Class`, `Public`, `Return`, `Void`, `Override`, `Virtual`, `Default`, `Static`. `_g331._g333` is the token prepended to every re-emitted comment and `_g340` separates a trailing comment from code, so they become `LineComments.LineCommentToken` and `SplitTrailingComment`. `_g730` wraps ordinal string operations, giving `OrdinalText` with `EndsWithOrdinal`, `StartsWithOrdinal` and `ReplaceRange` (the last takes an index, a length and replacement text). The attribute flags become `HasFlagsAttribute` and `IsDeprecated`. The options become `RemoveBlankLinesAfterOpeningBrace`, `FileHeader`, `NamingStyle` and `ShowStopWatches`. The declaration parser becomes `DeclarationHeaderParser`, and the typed literal converter becomes `TargetTypeLiteralConverter`.

I could rename everything in one sweep, including `_g387`, `ElvaLin_g2796`, `ElvaLin_g981`, `Copyright_LorriVik_g741`, `Copyright_LorriVik_g456` and the `ElvaLin_g1056` options holder. I won't yet. For some of these, one call site does not pin the meaning down, and for others the name is unclear enough that I want to check their definitions before choosing. A wrong descriptive name is worse than an opaque one, so this pass only covers names whose meaning the call sites make plain.

This has to be a pure rename, with no change to logic, argument order or string values. The keyword constants are `const string`, so their values inline at compile time and the resulting strings are unchanged. Capitalised members like `Enum` and `Class` are legal identifiers. Inside `KeywordTexts`, though, `Enum` would hide `System.Enum`, so I should check that the class never refers to the framework type. The summary comment on `KeywordTexts` says several twin classes forward to it, so those forwarders probably refer to the old member names and need updating too.

The rename reaches other files as well. The Java file splitter calls the comment helpers and `_g730._g739`, and the variable type code uses `_g730._g735`, `_g438` keyword constants such as `_g438._g448`, and the bracket helpers `_g305._g307` and `_g310`. Those bracket helpers become `BracketMatcher.GetInnerText` and `IndexOfMatchingClose`, and the block-search helpers become `BlockSearch.LineOpensBlock` and `IndexOfBlockEnd`, so every caller must move in the same change or the build breaks. Because nothing here uses reflection or serialised names, the compiler should catch any missed reference.

Since behaviour must not change, the test is the converted output before and after. That means byte-identical Java for a fixed sample set. The samples should cover a `[Flags]` enum (which comes out as a class with static final instances), enums with typed underlying values, deprecated members, interface implementations whose forwarded methods return or are void, override and virtual methods, a file with and without a package line when a header is configured, and verbatim strings, both with runs of quotes and with and without indented content. A clean build with no stray old names is the other check.